When a blocking line is saved, then reopened and saved again, an actor who was not touched should keep exactly the position stored the first time. Today the saved X coordinate disagrees with how the stage is drawn, so an actor's place can drift whenever another actor is moved and the line is saved again. Stored positions should be stable across reopening and re-saving. Separately, a production whose stage pictures have all been deleted should still be able to pick the built-in empty stage from Blocking and see it named "emptystage".

Saving blocking turns each actor's on-screen position into a stage coordinate. The Y path subtracts the stage offset and one pixel from CurY and then divides by yTranslate. The X path divides CurX plus CenterOffsetX by xTranslate and only then adds 1. So the X correction is one stage unit, while the Y correction is one pixel. When the stage is not drawn at a 1:1 scale, those two are different amounts.

I think this mismatch is why positions drift. The reverse conversion, from stored coordinates back to drawn pixels, probably undoes a one-pixel offset, because Y behaves correctly. If so, the X value an actor is drawn at does not map back to the same stored number. An actor who is only reloaded and never dragged can then come back with a different X when the line is saved again. I want an untouched actor's stored value to survive the round trip.

I could change the loading side to match the current save formula instead. But the Y line already shows the convention: make the pixel adjustment first, then scale. Moving the +1 inside the parentheses, so X becomes (CurX + CenterOffsetX + 1) / xTranslate + 0.5, follows that convention. It keeps the fix to one line in the save code and leaves loading alone. The rounding stays the same, adding 0.5 and then casting to int.

Fresh saves will now give slightly different X values, so the existing test's expected Jack position changes from 501,400 to 502,400. I'll extend that test to cover the real symptom. It attaches a fresh stage renderer, reopens the Blocking page, and fires the page-loaded event. It then selects r_23, drags Lane to a new spot, and selects r_24 so the positions are saved. After that, line 24 must read Jack:502,400;Lane:202,160 and still be unposted. That pins Jack staying put while a neighbour moves, which is the reload and re-save path that drifts today.

I'll also add a second test for a production with no stage pictures. In one fresh run it deletes every .Png directly in the production's Documents folder. A second run, sharing the same home, opens Blocking, taps "Select Stage" and chooses emptystage.png. It then expects a label reading "emptystage". That guards the case where the stage picker must still offer the built-in empty stage when the production's own pictures are gone. I still need to check whether the picker already does this, or whether that path needs work elsewhere.